In the resources manager, four methods that set up a cost's budget numbers each create two budget number components named `comp` and `comp2`. They declare them as null and then assign them a few lines later. The names don't say which one is the source budget and which is the destination budget. That makes the code easy to misread and easy to break, for example by writing the destination code into the source object. I want these spots to be readable at a glance, with nothing about their behaviour changed.

In each of the four places, the code declares `IBudgetNumber comp = null;` and `IBudgetNumber comp2 = null;`, then assigns each one a new component made from "Welririx.Resources.BudgetNumber". One place calls `this.NewComponent`, the others call `NewComponent`. After that, a block reads the source budget number string. If `comp` is non-null and the string is not empty, it sets `comp.Code`, adds the result of `comp.Load()` into `res`, and, on success with `IsLoaded`, hands `comp` on as the source budget key. A parallel block does the same with `comp2` for the destination. Two places assign `cost.SourceBudgetKey` and `cost.DestinationBudgetKey` directly. The other two call `SetProperty("SourceBudgetKey", ...)` and `SetProperty("DestinationBudgetKey", ...)` on `curComp` or `oComp`.

The problem is only readability. `comp` and `comp2` say nothing about their role, so you have to follow each variable down to the key it ends up in to know which is which. The null-then-assign pattern adds three lines per site that tell you nothing, because the assignment follows right away with nothing in between that could need the null value.

I'm going to rename the variables to `sourceBudget` and `destBudget` and fold the declaration into the initialisation. Nothing between the old null declaration and the assignment used the variables, so the result is the same. I'll keep the existing `val`, `val1`/`val2` and `sSourceBudNum`/`sDestBudNum` names as they are. They already carry their meaning, and changing them would widen the edit for no gain.

There is an obvious bigger refactor: pull the load-and-assign pattern, which appears eight times, into a helper. I'm not doing that. Two sites write a typed property on `cost`, and the other two go through `SetProperty` and add its result into `res`. A shared helper would need a callback or a branch to cover both, which is more machinery than a cleanup should bring in, and it would make the behaviour harder to check against what's there now. The rename can be verified by reading it, so it stays local.

The edge cases to keep intact are the null checks and the empty-string checks. The `!= null` guard on each budget object stays, since `NewComponent` may presumably return null, and the `!= ""` test on the code string stays exactly as written. The order of operations also stays the same: set `Code`, call `Load`, accumulate into `res`, then assign only if `res.IsSuccess && IsLoaded`. I'm not touching the `else` branches that follow each block. Because `res` accumulates, a failed source load still blocks the destination assignment, and the rename leaves that as it is. The four sites are all local variables in separate scopes, so nothing outside this file should depend on these names.

No new test is strictly needed for a rename. If coverage exists or gets added, it should check that with both a source and a destination code supplied, the source code lands in the source budget key and the destination code in the destination key, not swapped. It should also check that an empty code leaves the corresponding key unset, and that a failed source load prevents the destination key from being set. Those are exactly the properties a careless rename could break.